When employee plan data is exported per month, every month carries the same cost, hour and revenue targets, taken from the employee's first monthly result. The targets should instead come from each month's own result, so a month with fewer hours present gets proportionally smaller targets. A month that has no result of its own should export zero targets, not fail or borrow another month's values.

Right now the loop over months builds a `MitarbeiterPlandaten` for each `iMonth`. It always casts `wAuswertungen.Rows[0]` to a `plan_ma_mtlAuswertungenRow` and fills `ZielKosten`, `ZielStunden` and `ZielUmsatz` from that row. `AnwesenheitsStunden` and `BezahlteStunden` are already taken per month through `GetValueFromMonat(iMonth)`, so the targets ignore the month while the hours do not. That is the whole bug. The existing comment even admits it.

The fix is to pick the row whose `Monat` equals `iMonth`, using `FirstOrDefault` on the typed table. This probably needs System.Linq in scope, which is worth checking. I could also index `Rows[iMonth - 1]`, but that assumes the rows are complete and sorted by month, and nothing guarantees that. Matching on `Monat` is explicit and does not depend on row order.

When no row matches, `row` is null. Each target then falls back to 0 instead of throwing, and the other fields stay as they are. This also covers an empty table inside this branch, where `Rows[0]` would have thrown; whether that can happen here is still worth a look.

The test for February 2024 should pin the targets to that month's own share. The year's 57,600 € costs and revenue factor 3, spread by 148 of 1,776 hours present, should give 4800 costs, 148 hours and 14400 revenue. That way a regression back to a single row shows up right away.